When a product line has a quantity of zero, calculating its unit net price crashes with a division error, and the update for that item never runs. Zero-quantity lines should be processed normally, with their unit net price recorded as zero.

Right now AV170capprliq is computed as AV253capprTot divided by the decimal form of A4175lfProQtde, then truncated to 3 decimals with NumberUtil.Trunc. The result is passed with the line total and keys into cursor P004Q31 via pr_default.execute(29, ...). If A4175lfProQtde is zero, the decimal division throws before the cursor runs, so the whole routine fails on a single odd line. Defining a unit price of 0 for zero quantity makes sense, because there is no meaningful per-unit value and the line total is still written unchanged.

I'll guard the expression inline with a conditional instead of adding an early return or skip. The cursor still has to execute so AV253capprTot gets stored. I'll also update the comment, which currently says the division throws. A test should cover three cases: quantity zero gives 0 and no exception, 10.00 over 3 still gives 3.333, and a negative quantity, if that can happen, still divides. Other divisions by this quantity elsewhere probably deserve a look.